When the hub log read page closes mid-read, the read still reports to it and can show "Hub Sync Complete" over the next page. A failed read, for example a lost hub connection, is handled as if it succeeded. A closed page should show nothing, and a failed read should leave its error visible on the page.

At present OnDisappearing is empty, so the view model's cancellationToken never fires when the page goes away. DeviceCompletedFromBleService ignores both `successful` and cancellation. It always loops over logsToSendByMac and goes on as if the read worked. After a failure that map can be null, since the service is meant to call completion with false and null. I'll cancel the token in OnDisappearing. At the top of the completion handler I'll return early when the read failed or was cancelled. Before returning I report the CancellingProgress step with the error's message through DisplayProgressFromBleService, using error?.Message because a cancel carries no exception. A view-model-side guard is simpler than trying to stop the BLE service from calling back at all.

The service also needs work. Several timeout paths return false without running taskCancelledCleanup, so adapter listeners stay subscribed. The step 8 path doesn't even return. An exception in ProcessDataPacket never calls completion. Tests should check three things. Closing mid-read shows no "Hub Sync Complete". Losing the hub leaves "CONNECTION LOST" on the page. A connect failure leaves no adapter listeners behind.